The production ring menu crashes with a null reference error when the item being produced has no matching entry in the production recipe list. The item modifier lookup dereferences the recipe before any null check. Even past that point, a library, guild or campaign bonus can still lead into the animated timer block, which reads the recipe's duration. The menu should open normally for such items, skipping the reduced-time animation when no recipe is known, rather than throwing.

Right now the code finds the recipe in ProductionManager.Recipes by matching the item ID. Then it calls CampaignManager.GetItemModifierForItem with recipe.Item.ItemID. Find returns null when nothing matches, so that call throws before the condition is ever checked. The condition itself only guards the servant branch with recipe != null. The library, guild-buff and item-modifier branches are joined by OR outside that guard, so any of them can be true while recipe is null. The body then calls UIChangeTimerOverTime.Initialize with recipe.Duration and crashes there instead.

The modifier lookup does not need the recipe at all. The local itemID already holds the value that recipe.Item.ItemID would give, because that is what Find matched on. So I pass itemID directly. For the condition, I pull recipe != null out front and wrap the four OR'd branches in parentheses behind it. Then none of the reasons for showing the reduced-time animation can reach the body without a recipe. The alternative is null checks scattered per branch or inside the body, but the body needs recipe.Duration as the starting value of the animation, so there is nothing useful to show without it. Gating the whole block is simpler and matches what the block means.

Whatever runs when the condition is false probably still needs a look, to confirm it does not touch recipe either. A test should open the menu for a production whose item ID has no recipe, with a guild productiontime buff active or a campaign modifier below 1, and expect no exception. A second test should check that a normal recipe with a servant still starts the timer animation as before.